Several tongue (cord) behaviours misfire when more than one cord is active or when hits sit near the ends of a cord. A chain from one cord can make unrelated cords die "scared". Spiked deaths can fire again on a cord that is already dead or pulling back. One disabled or game-over cord stops the others from being processed. Removal lerp and speed curves are sampled with the wrong percentage. Hit lookups near the list edges are guarded by the wrong bounds. Each cord should behave independently and correctly.

The check before reading `cords[cordIndex].hits[hitIndex + offset].remove` tests `hitIndex - 1 > 0 && hitIndex + 1 < Count`. That is not the index being read. It blocks valid reads near the start and does not guard the offset index itself. I'll bound `hitIndex + offset` directly against 0 and `Count`. The spiked-death guard `cState != died || cState != pullBack` is always true, so `Die` runs even on a cord already dying or retracting. It needs `&&`. In the per-cord cleanup loop, a disabled or game-over cord hits `return`, which skips every later cord. `continue` is what's meant.

The moving-chain scan has the worst problem. After a chain is finished, a fresh `MovingChain` is created without a `cordIndex`. The `forcePullBackTongue` test then only asks whether `chains.Count != 0`. So once any cord has produced a chain, every later cord in the loop is killed as scared. I'll set `cordIndex = i` on each fresh chain, at both completion sites. The death check will also require that the last chain belongs to cord `i`. I could track a per-cord flag instead, but tagging the chain reuses data the struct already carries.

For the removal curves, `perc` divides `(j - firstIndex)` by `(lastIndex - 1f)`, which ignores where the range starts. For chains far along the cord, the curves are sampled only in a small part of their range. I'll normalise by `lastIndex - firstIndex - 1`, clamped to at least 1 so a one- or two-point chain can't divide by zero or go negative. Tests should cover these cases:
- two cords where only one has a moving chain under forced pull-back, and only that cord dies;
- a spiked hit on an already dead cord not calling `Die` again;
- a disabled first cord not blocking the second;
- `perc` starting at 0 for a chain beginning mid-cord.